Opening an accounts file a second time in the WB form gives wrong results. Both CSV loaders keep the lines from any earlier load and add the new file's lines after them. The accounts grid and the error report then show rows from every file opened so far, and rows repeat when the same file is opened again. Each open should show only the lines of the file just chosen. The tests should also stop clearing the shared list by hand before each case, because that setup only hides the problem from users.

FormWB keeps the file contents in the static list listExcel. Its own comment says both CSV loaders append to the list and neither clears it. Row 0 is always treated as the header. So when the user opens a second file, or the same file again, the old lines stay at the front and the new lines follow. The accounts grid and the NIP error report then contain rows from earlier loads. Even the header of the second file ends up mixed in among the data rows. The tests never saw this. ToolsTests has a helper, KontaStart, that calls FormWB.listExcel.Clear() before Okno.Start(), so every test began with an empty list.

The cause is in the loaders, so that is where I'll fix it. Each of the two reading paths sets the Windows-1250 encoding and then checks File.Exists(Plik). I'll clear listExcel right before that check. I could instead clear the list in the button handlers or in the form's start-up. That would leave any other caller of the loaders with the same stale state. Clearing at start-up would also fail in the case that matters most, where the user reloads without restarting the form. Clearing before the existence check also means that choosing a missing file leaves an empty list rather than the old data. That seems better than quietly showing the previous file, but I'll check how the grid handles an empty list. I'll also update the comment on listExcel so it says the loaders empty the list and refill it.

Once the loaders clear the list themselves, KontaStart has no purpose. Worse, it hides any regression. I'll remove it and have the tests call Okno.Start() directly. Because the list is static, tests that run after one another in the same process now depend on the loaders clearing it. That is exactly the behaviour I want pinned down.

The tests also need to reload on purpose. In OtworzKontrolaKontReadsTheAccountsFile I'll click buttonWBKontrolaKont twice with tools/konta.csv and still expect 2 rows, with the first row unchanged. In OtworzKontaExcelReportsUnknownNIP I'll open the file twice with the Excel checkbox on. The grid should still have 1 row, K1, and the report should list each row once. KontrolaNIPMarksNIPsMissingFromTheContractors and ImportKontLoadsTheFileInTheChosenEncoding only need the helper swapped out.